The export that fills the Word template's per-course merge fields works, but its loop is hard to follow. The local names (traKeys1, tableValues1, ii, item1, tableValues2, ii1) say nothing about what they hold, so anyone checking how field names like "课程3" are built, or how the unused rows up to 8 are blanked, has to trace each variable by hand. I want these locals to have names that describe their role. The generated field names, values and documents must stay exactly as they are, because the templates depend on them.

For each course in tra, the method builds a list of eight key names, namely 课程, 学时, 日期, 教师, 职称, 文化程度, 年龄 and 单位. It then builds a matching list of values from the course and the teacher lookup. A counter walks the keys, adding key plus the 1-based course index to tableNames and the value at the same position to tableValues. After the last course, a nested loop runs i from index up to 7 and adds the same keys with suffix i+1, each paired with an empty string. The logic is fine. The problem is naming: the "1" and "2" suffixes and the "ii"/"ii1" counters hide which list holds keys, which holds course data and which holds blanks. I'll rename them to fieldKeys, courseValues, keyIndex, key, blankValues and blankKeyIndex.

I'm keeping the counter-and-subtract-one shape instead of switching to an indexed for loop, or dropping blankValues and adding string.Empty directly. Those are tidier, but a rename alone is easy to review as behaviour-neutral. A rewrite of the loop would need its own scrutiny for off-by-one mistakes in the index and suffix arithmetic. The outer item and index stay as they are. teacherYear is never assigned, so the age column comes out empty, but that is a separate matter and I'm not changing it here. Sibling export classes have the same kind of opaque locals (num, text, array, model1, dataTable), and I'll rename those the same way so the cleanup is consistent.

Since nothing should change in behaviour, a test should pin down the exact tableNames and tableValues sequences. For example, with three courses it should check that the names run 课程1 through 单位3 in key order with the course data, and that the suffixes 4 through 8 follow with empty values. A case with eight courses should check that no blank rows are added. Comparing a generated document against one produced before the rename would cover the sibling exports too.